When the main menu first loads, the connection panel covers the whole screen with an opaque backdrop, so the menu behind it cannot be seen until the panel is dismissed. I want the main menu to stay visible while the connection and login controls are open. The controls should move out of the middle of the screen: the connecting message and online/login buttons toward the top, the login fields toward the bottom, and Cancel in a corner, with the P1 and P2 login buttons spread further apart. Players should see where they are landing while they connect.

Right now BuildConnectionPanel creates the panel with the Image helper at 1920 by 1080, centred at 960, 540, with a trailing true argument. The doc comment says this full-screen backdrop exists to keep the cursors off the menu behind it. Everything else sits in a band around the vertical middle: the connecting message at 800, Go online at 650, the two login buttons at 550, the login panel centred at 350, and Cancel at 150. Together the opaque image and the central cluster fill the view and hide the menu.

To let the menu show through, I build the panel root with Rect instead of Image. It keeps the same full-screen size and centre, so the children's coordinates still mean the same thing, but it draws nothing. The comment line about the backdrop goes too, since it would no longer be true. I considered keeping the Image and making it transparent. That would probably still block pointer input, and I'm not sure the helper exposes a colour setting, so dropping it is the simpler option. The catch is that the panel no longer covers the menu. I need to check how the cursors and the menu's own buttons behave while the panel is open, because the old comment says the backdrop was there to prevent exactly that interaction.

For the layout, I push the status items up: the message to 1000, Go online to 900, and the login buttons to 800, spread out to 560 and 1360. Cancel moves to a bottom-right corner at 1600, 100. The login panel drops to 250, and every child inside it moves down, by 90 for the rows, from 420 to 330 and from 340 to 250, and by 100 for the login button, from 260 to 160. That keeps the fields and toggles in the same places relative to each other, while the button sits 10 further below them. The toggles stay at x 1300, and the panel's size stays 800 by 300.

The activation logic based on connectionPanelShown stays unchanged. A test, or at least a play-mode check, should confirm three things: the connection panel root has no Image component, the menu renders behind it, and each control still lies inside the 1920 by 1080 canvas without overlapping the others. It should also confirm that navigation between the panel's buttons still works with the new positions.